The settings window no longer compiles against the reworked host and keypad APIs. Taking over the MX Creative Keypad, matching adapter sessions, and styling the approval-migration dialog's dimmer asides all rely on members that have moved or changed shape. Settings should build again and behave as before: pairing still reports success or failure, and sessions still match their adapters.

Today the device button calls deps.Host.TakeOverKeypad(), and IsAdapterSession compares SessionSnapshot.Agent with info.Id. The host no longer offers that take-over call. The keypad controller at deps.Host.Keypad now holds the take-over request itself, so I ask it to take over and then read WantsTakeover back as the result. A refused request clears the wish, so reading it back tells me whether the take-over stuck. I keep this in a small private method next to TakeoverOpen so the device handler's text and its RefreshDevice call stay as they are. I don't want to reach into the keypad controller from the handler directly.

Sessions are now AgentSession and the adapter id is a typed value, so I compare against Id.RawValue. The method touches no instance state, so it can be static. The migration dialog also needs a third, dimmer ink, which I map to SettingsChrome.Text2 alongside the existing heading and body inks. A check worth keeping is that a refused take-over makes the settings show "Could not take the MX Creative Keypad."